DeviceChangeAction, which rebuilds the capture-device list, is hard to read because of how its locals are named. The list it fills is a local called AudioDevices. That PascalCase name looks like a member of the view model and is easy to mix up with the bound AudioDeviceViewModels property. The loop variable for each endpoint is called item1, which says nothing about what it holds. I want the locals renamed to follow the usual camelCase convention and to describe their contents. Device enumeration, the placeholder shown when no device exists, and the choice of selected device must all behave exactly as they do today.

DeviceChangeAction walks every capture endpoint from MMDeviceEnumerator. For each one it looks for WaveInEvent device indices whose ProductName is a prefix of the endpoint's FriendlyName, and it builds an AudioDeviceViewModel for every match. Later, inside what is probably a dispatcher callback, it handles the list. If the list is empty, it adds a placeholder with the localized "NullCaptureDevice" text and sets AudioIsEnable to false. Otherwise it selects the first entry and sets AudioIsEnable to true. Either way it wraps the list in a new ObservableCollection and assigns it to AudioDeviceViewModels. The logic is fine. The naming is the problem. A local called AudioDevices reads like a property, so anyone scanning the callback has to check whether it touches view-model state or only the local list. The name item1 hides the fact that it is an MMDevice endpoint, which matters when reading that ThisDevice and Description come from it.

I am doing this as a rename only. The code might suggest tidier restructurings, such as pulling the matching loop into its own method or changing how the list reaches AudioDeviceViewModels. I am leaving those alone so the change stays trivially reviewable and cannot alter behaviour. The local becomes audioDevices and the loop variable becomes endpoint. Every use has to change together: the Add calls, the Count check, the indexer that picks the first entry, and the collection constructor. The lambda captures the local, so the callback must use the new name too. I still need to check that no field or property called audioDevices or endpoint already exists in the class. If one does, it would be shadowed or clash.

No new test is needed for behaviour. If tests exist, they should confirm that the device list and selection come out the same with no devices and with one or more devices.